The Scheduling page's code-behind uses enum member names that the SmarTeam SmApplic interop does not appear to provide: qmRecord, smSelect, dtMsSql, dtOracle, cofNever and doOK. These are used for query run and select modes, database type checks, behaviour confirmation and the ExecSQL3 result check. The sibling pages have the same problem. The schedule expand, precedence cleanup, participant checks and WBS regeneration should build and run against the interop's real member names. Their meaning must stay the same: record-style queries, attribute-only selects, SQL Server versus Oracle branching, no confirmations, and commit only on success.

Each enum member on this page is written out through the full path, SmarTeam.Std.Interop.SmarTeam.SmApplic. The members it names are RunQueryModeEnum.qmRecord, SelectModeEnum.smSelect, DatabaseTypeEnum.dtMsSql and dtOracle, ConfirmOperationEnum.cofNever and DatabaseOperationResultEnum.doOK. The other pages have the same kind of names, each in its own style: INDEPENDENT_OF_SESSION, SmQueryModeOptimized, RQMODE_IMMEDIATE, SMDB_MSSQL, SmDBTypeMSSQL, DBTYPE_SQL, SmConfirmNone. No two pages agree, so these are probably guesses rather than names read from the interop. The likely cause of the trouble is simply that these members do not resolve against the referenced assembly.

The fix is to use the interop's actual names in every place. The mapping is SmConnectionAndStruct for the query run mode and SmSlctOnlyAtts for the select mode. The database checks become SmDbTypeMSSQLServer and SmDbTypeOracle, confirmations become coConfirmNone, and the ExecSQL3 success check becomes SmOperationSuccess. The same names go into RegenerateWBS, SetParticipants and UserSearch, so all the pages agree. I keep the fully qualified prefix in this file even though other files shorten it through Imports. Adding an Imports here would be a second, unrelated change, and keeping each reference in its current form makes it easy to see that only the member names change. ViewObjectAuthorizationEnum.voaAccepted stays as it is, but it still needs a look to confirm it resolves too.

The behaviour has to stay the same across the swap. In the expand routine, the MSSQL branch still builds "exec get_expand_pms …" with + concatenation in the follow-up select. The Oracle branch still builds "call get_expand_pms (…)" and uses ||. If the MSSQL check were mapped to the wrong member, the page would quietly take the Oracle path, or neither path, and send a broken statement. So the two database-type members need care. The select mode is set twice in that routine, once before the stored procedure call and again after SelectStatement is assigned, and both get the same new member. The query objects in the participant lookup, the dependency check through rsCheck and RegenerateWbsCode get the same run mode.

In the precedence delete loop, TransactionCommit runs only when ExecSQL3 equals the success member. If that member meant something other than success, rows would be deleted but never committed, or commits would happen on failure. I want to confirm that SmOperationSuccess really is the success value before relying on it. Every Behavior clone on the page also needs coConfirmNone. That covers the two form handlers, the user-project relation removal, the relation check, the handler around line 636, lbnTest_Click and RegenerateWbsCode. With anything else, a server-side page could end up waiting on a confirmation prompt that no one can answer.

A database type other than SQL Server or Oracle still leaves sCmd unset by either branch, exactly as before. This swap does not address that, and I am not touching it here.

Testing should start with a clean build of all four pages with no unresolved members. Against SQL Server and against Oracle, the schedule expand should call the right get_expand_pms syntax and return the WBS-ordered rows with a RecordCount that matches the database. Removing a predecessor should delete the pms_prectask row and commit it. Saving from the form handlers and regenerating WBS codes should finish without any confirmation prompt, and the children should get codes renumbered under their parent.